Sales credit notes go by several different kind names across the forms: "devolución de ventas", "nota de crédito de ventas", plus other one-off spellings. Which rules a document gets depends on which name the calling screen used. A note opened under one name may skip the stock check, the notes consecutive, the copy of the original invoice's exoneration, or electronic sending, while the same note under another name gets them. Sales credit notes should be treated as one kind of document everywhere, so they always get the same numbering, stock, return and electronic-invoicing behaviour.

In the save routine of this form, the sales credit note is recognised under two names, and the checks do not agree on which one they use. The `IdPedido` assignment from `_IdPedidoNotaCredito` only happens when `_Tipo` is `DevolucionesVentas`. Other checks use `NotasCreditoVentas`:
- queuing `clsInfoDevoluciones` for lines with an `IdCompraVentaDev`
- `pVerificaExistencias`
- copying the original invoice's exoneration under `FacturacionElectronica`
- choosing `ConsecutivoNotas`
- the detail text branch
- the price-change block after saving
- the final electronic send to Hacienda

The cash/credit exclusion list names both. So a note opened as `DevolucionesVentas` never gets its return lines queued or its exoneration copied, and a note opened as `NotasCreditoVentas` never picks up its order id. Neither one gets all the behaviour a credit note should have.

The cause is that the enum carries more than one name for the same business document, and different screens pass different ones. The listing form compares against `DevolucionesVentas`. The line-entry form uses `DevolucionVenta` and `DevolucionCompra`. The invoice list uses `FacturaVentas` where other code uses `Ventas`. Each comparison here only matches the callers that happen to use the same spelling.

I want one name, `NotaCreditoCXC`, used at every comparison that means "customer credit note". This pairs naturally with the existing `NotaDebitoCXC` and `NotaCreditoCXCMayo`. One option the code suggests is to add the missing alias to each condition, so that every check tests both old names. That doubles every condition and keeps the trap open for the next check someone writes. Another option is to keep the old names as enum aliases with the same value. That hides the problem without making the code readable. Using a single name fixes the mismatch at the source.

`NotasCreditoPOS` stays a separate kind. It is still listed next to the sales credit note in the stock check, the return queue, the consecutive choice, the detail text and the price block, but not in the electronic send condition, so I leave those pairings as they are. The cash/credit exclusion list ends up naming `NotaCreditoCXC` twice, once where each old name was. That is redundant but harmless, and the condition still excludes the kind. One thing still needs a look: whether `_Tipo` values are persisted or passed as integers. The enum value behind `NotaCreditoCXC` must match what stored documents and stored procedures expect for sales credit notes, or existing rows will be read as a different kind.

The change has to reach every screen that names these kinds, not just this form. That includes the listing form's `EsVenta`, the `barDevolucionesVentas` visibility and `mnuAnulacion`. It also includes the line-entry form's customer-default exclusion, the quantity shortcut and the pending-invoice lookup, with purchase returns moving to `NotaCreditoCXP`. In the invoice list, `FacturaVentas` becomes `Ventas` for the CXC message and the credit-limit check. Other files probably reference the retired names too and need to be found through the compiler once the old members are gone.

A test should save a sales credit note opened from each entry point and check that all of the following hold together:
- `IdPedido` comes from `_IdPedidoNotaCredito` when it is positive.
- Lines with `IdCompraVentaDev` are queued as returns.
- `pVerificaExistencias` is true.
- The `ConsecutivoNotas` consecutive is used.
- With electronic invoicing on, the exoneration of the first returned invoice is copied and the Hacienda send runs.

A POS credit note should still get the stock check and return queue but not that final send.